Some locals in the ISO 14230 protocol class have generic names like `passThruError2`, `num` and `passThruMessage2`. They say nothing about what they hold: the initialization error, the keyword returned by the fast or five-baud init, and the response message from the FastInit ioctl. This makes the init sequence harder to follow and review than it should be. The same kind of naming is being cleaned up in other files. I want these variables named after their meaning, with behaviour left exactly as it is.

The connect path calls StartPassFilterAndInitialize and passes the result into a J2534VciProtocolConnection, but it holds that result in a local called `passThruError2`. The "2" hints that some other error variable exists, and none does here, so I'll call it `initializationError`. Inside StartPassFilterAndInitialize, a `num` first holds what FastInitialize returns and then, if that was zero, what FiveBaudInitialize returns. If both give zero the method returns InvalidKeyword. The value is a keyword, and the comment above that block already says "keyword", so `keyword` is the name that matches the comment. In FastInitialize, `passThruMessage2` is the output argument of the IoctlMsg FastInit call, and the keyword is read from its Data at offset 4. Calling it `responseMessage` makes that read clear next to the comment about needing at least six bytes.

I'm deliberately limiting this to renames. I'm leaving the request message `passThruMessage` as it is. It could become `requestMessage`, but its name already fits its type, and the surrounding files in this cleanup only touch the clearly meaningless names. The fully qualified Velbebex types and the magic request bytes also stay as they are; changing those would pull this work away from pure naming. The return-zero-on-ioctl-failure path and the BitConverter.ToUInt16 offset stay identical.

All the renamed identifiers are locals, so nothing outside these methods can depend on them and no other file needs to change for this class. A rename has no behavioural surface to test beyond the existing coverage. If tests exist for this class, they should still show that a zero keyword from both inits yields InvalidKeyword, and that a successful FastInit reads the keyword from response bytes 4 and 5. Compiling and running those is enough to confirm nothing shifted.